Editor pages built on the common editable-control base often bind their own XAML to properties on themselves. Today, when such a page changes one of those properties in code, the bound controls never refresh. Pages need a shared way to tell their self-bindings about changes.

At present EditableControl is just a UserControl. It carries the edit-flow contract: the host asks IsValid/CanAccept, then calls EndEdit, or asks CanCancel and calls CancelEdit. It does not implement INotifyPropertyChanged. So when a wizard page or editor sets DataContext to itself and exposes plain CLR properties, WPF reads each value once and then never hears that it changed. One fix is to make every such property a DependencyProperty. That is heavy for many small editor properties, and it does not fit computed values. I prefer to have the base class implement INotifyPropertyChanged with a protected OnPropertyChanged(string) helper, so each derived page raises the event from its setters or after recomputing values.

Each page still needs its setters updated to call the helper, and I should probably check that no derived class already declares its own PropertyChanged event, which would then hide or clash with the base one. A test should set a property on a derived editor and check that PropertyChanged fires once, with the right name.